An NPC whose behaviour tree runs the task that loots the player should take only the player's stacks of the kind it is set to look for. For example, a "resources" filter should take crops such as potatoes and leave food such as bread. Today the item kinds do not line up with the filter's kinds, so a filtered loot does not take the right items. That breaks NPC theft as designed. The fix needs a test that pins down both what is taken and what is left behind.

The item's `BaseType` names today are `Defaults`, `ItemBase`, `Weapon`, `ItemFood`, `HEAL`, `ItemCrop`, `ItemFish`, `ItemSeed`, `ItemTool` and `Facility`, plus a few aliases. The loot side probably turns an item's kind into a `BaseTypeWrapper` flag by parsing its printed name. If so, a crop prints as `ItemCrop` and never matches the `res` flag, so a loot task filtered on `res` would not pick up potatoes. I still need to check exactly how LootService does the conversion.

I could add a mapping table in LootService. The smaller fix is to make each kind's printed name be the matching flag name. So I declare `none`, `weapon`, `food`, `med`, `tool`, `res` and `placement` first, in value order, and turn every old name into an alias of one of them. Crops, fish and seeds all become `res`, and facilities become `placement`. Existing code that uses `ItemCrop`, `Food`, `HEAL` or `BaseType_Item` keeps compiling. The catch is that the numeric values shift and several old kinds now share a value. Anything that stores `BaseType` as a number, or branches separately on `ItemCrop` and `ItemFish`, needs a look. That includes switch statements, which would now have duplicate case labels.

The test should go through the real path: a behaviour tree on an `Enemy` body whose root task is `LootPlayerAllItem`, with `player`, `npc` and `typeFilter` set, run by the engine for a few frames. The player holds 3 potatoes (a crop) and 2 bread (food). With the filter at `res`, the NPC actor's bag should end up with all 3 potatoes. The player should be left with 0 potatoes and both breads, which proves the filter excludes other kinds rather than taking everything.